The test scratch fixture leaves a temporary "dorlarex-…" directory behind after every test, so the temp folder fills up. Several tests also store FilPin settings by hand and ignore whatever Update returns, so a failed save goes unnoticed. Clean up after each test, and fail loudly when a setting can't be saved.

Right now Scratch creates a fresh directory under the temp path with an app_data folder, switches the current directory to it, and on Dispose only restores the previous directory. The path lives in a local variable in the constructor, so Dispose can't delete it. I'll keep the path in a readonly field and delete the directory recursively after restoring the current directory. A locked file can make the delete throw IOException, so I'll catch that. Cleanup is best-effort and shouldn't turn a passing test into a failing one.

Separately, three test files each build a FilPin, set its id and name, and call Update, and all of them discard the result. I'll move that into a protected static helper on Scratch that asserts Update returns an empty string, which is probably the success value. The tablet Source helper and the loop over the xr007–xr010 settings then become calls to it, four of them in place of the loop. One subclass has its own Dispose declared with new, so I need to check that the base Dispose still gets called from there.